The built scene has three gaps. Moving the music or SFX slider does not update its percentage label or the volume; the label only changes if `MusicValueChanged` or `SFXValueChanged` is called by hand. Finishing an edit in the name field does not save the name. Befriending the wild leopard shows no quest-complete message. Separately, after the player wades out of the lake onto the ground, jumping no longer works. Players should see their settings and progress take effect, and be able to jump again on land.

The scene builder creates the UI, fills its references and sets up sounds, but it never wires the UI controls to their handlers. So `musicSlider`, `sfxSlider` and `nameField` change value without anyone being told. The tests work around this by calling `MusicValueChanged`, `SFXValueChanged` and `OnEndEditName` directly. I'll add listeners right after `Fill` assigns the fields. The slider listeners ignore the float and call the existing no-argument handlers. `onEndEdit` passes the string straight to `OnEndEditName`. That way the handlers stay as they are.

The test driver's "set" on an InputField only assigns text, so it also needs to invoke `onEndEdit`. Otherwise the rename test can't go through the real path. The empty-name case should still leave "Rex" saved. The sound test should check that the volume changes as soon as the slider moves, without persisting. It should also check that the labels still read 50 % and 30 % after `RestartGame`. That restart part probably depends on code outside this builder, so it still needs a look.

For the leopard, I'll add a `MiniQuest` titled "Befriend a leopard" to the prefab. The world test should expect "Befriend a leopard complete" in `instructionsText`.

The jump bug looks like a collider problem. The water box sits at y -0.5, the same as the terrain, so their tops are probably flush. Leaving the water then apparently never registers a landing on the terrain. Raising the water to -0.4 makes its top stand a little above the ground, so stepping off drops the player onto the terrain. The player test should put the player at (0, 133), walk out, stop, jump, and assert that the player rises.